The settings scope enum in CConfigurationManager has three names for the same current-user value: eUser, User and CONFIG_USER. Callers mix them, so code that reads and writes the same registry keys looks as if it uses different scopes, and readers have to check the enum to see that it doesn't. Please settle on a single name across all callers and the tests.

Today Scope declares eUser = 0 and then aliases User and CONFIG_USER to it. The doc comment even says the callers name the one current-user scope in three ways. DbConfigDlg reads and writes connection_provider and connection_string through Scope.User. The login dialog code uses Scope.CONFIG_USER for connection_user, connection_string, connection_provider and the KnownConnections values. The tests alias a const named User to Scope.User. All of them resolve to 0, so they reach the same registry root. The aliases only add noise and invite a reader to think the dialogs store their settings in different places.

I keep eUser because it is the declared member and the other two are defined in terms of it. Then I delete User and CONFIG_USER, and I reword the summary to say that Scope chooses where settings are kept. Removing the aliases makes any caller I miss fail to compile, so the compiler finds the leftovers for me. Every use in this dialog, the login dialog's load, save and known-connections code, and the test constant moves to Scope.eUser. The underlying value is still 0, so stored keys and runtime behaviour stay the same. The existing connection tests should still pass and show that reads and writes hit the same keys as before.